Several public method and field names across the IPTV player code are misspelled, which makes the code harder to search, read and call correctly. The most visible one is the method on VideoPanelChannel that loads a channel's programme guide and starts its per-second tick: it is spelled "StartEpgPrcess", and every place that plays a live channel, in full screen or in any of the four split-screen slots, has to repeat the typo. Please correct the spelling of these names everywhere they are used, with no change in behaviour, so that playback and the guide work exactly as before.

In this file, each of the five live playback paths ends the same way. The full-screen branch and the four multi-screen slots each set the channel name, build the stream URL with CreateLiveVideoURL, call Play on the matching UMP player, and then ask the VideoPanelChannel component on GameController.Instance to start the guide for that channel, before resetting that player's counter. The only problem is the name of that guide method. It is misspelled, so anyone searching for "Process" misses it, and every new caller copies the typo. The same sweep also covers names like blnShowSeriesnfo, Call_MovieInfoGetSuccesFully, Default_AvailableSessionCat, ManageUserVisiablity, AddListnerInputfield and OpenCatchupCategryListPanel in other classes.

I am doing a plain rename to StartEpgProcess. I considered keeping the old name as an obsolete forwarding method so that nothing breaks while callers move over. But every caller lives in this project, and a leftover alias would keep the misspelling searchable and invite new uses. So I am updating the declaration in VideoPanelChannel and all the direct calls at the same time. In this file that is all five call sites, and the arguments stay the same: item for full screen, and channelInfo1 through channelInfo4 for the slots. The lines around each call are untouched, so the order of Play, the guide start and the counter reset stays as it is.

The risk with this kind of rename in Unity is any lookup by string, which the compiler cannot catch. VideoPanelChannel already warns that InvokeRepeating finds its tick method by name. I am not renaming those tick methods, but I should check that the string literals still match the method names. StartEpgProcess, or any other renamed public method, could also be wired to a UI event in a scene or prefab, where the method name is stored as text. Those bindings would fail quietly at runtime, so I still need to search the assets for the old spellings. The same goes for renamed public fields such as blnShowSeriesInfo and Default_AvailableSeasonCat: if any of them is serialized, the value saved in the inspector would be lost.

For tests, the existing LiveTests guide scenario has to call the new name. It should keep proving the same behaviour:
- A channel without epg_channel_id shows "No EPG found" and "00:00/00:00" and hides objNowPlaying.
- A guide with a current and a next programme fills NowPlaying and nextProgramme.
- A programme ending a couple of seconds later rolls over once the tick runs.

If that test passes unchanged apart from the name, and the project compiles with no references to the old spellings, the rename is done.